Several places that spawn prefabs take the result of Unity's Instantiate and tack on an "as GameObject" cast: character spawning, pet spawning and the fury aura in the game manager, and the custom HP bar helper. When the prefab is already typed as a GameObject, that cast does nothing and only adds noise. It can also hide a type mistake by quietly giving null instead of failing to compile. The spawn code should read cleanly and let the compiler check the types. Spawning, UI toggling and the follow setup should behave exactly as they do now.

Today each spawn site calls Instantiate with a prefab, a position and a rotation, then applies "as GameObject" before assigning to activeCharacter, activePetGO or fury. In the HP bar helper the result goes to a local go. The character switch picks edna, louisa or soul, with alaster as the default. The pet switch handles fox, golem and fairy. The fury method picks a prefab into a local go, and furyAura is one of the options. After each spawn the code toggles control UI, sets portrait textures or sprite names, or attaches a FollowObject.

The cast is left over from the non-generic Instantiate, which returns Object. Unity also has a generic Instantiate that returns the same type as its argument. So when the prefab expression is a GameObject, the call already yields a GameObject, and "as GameObject" is a no-op. It is not entirely harmless. If someone later changed a prefab field to another type, "as" would give null at runtime and the next line, such as fury.GetComponent or go.AddComponent, would throw a null reference. Dropping the cast turns that mistake into a compile error.

I am dropping the cast rather than switching to an explicit (GameObject) cast or a generic type argument. Both would be redundant once the overload infers the type. The one thing to confirm is the declared type of every prefab reference. In HpBarManager.CreateCustom the prefab parameter is declared GameObject, so that call is clearly fine. For edna, louisa, soul, alaster, pet_Fox, pet_Golem, pet_Fairy, furyAura and the local go in the fury method, I still need to check the declarations. If any is declared as plain Object, removing the cast would no longer compile against a GameObject target, and that field's type would have to change first. The fury local also reads go.transform, so it is probably already a GameObject or a subtype.

Runtime behaviour should not change. Instantiate of a GameObject prefab returns the clone, and the old "as" cast only ever passed it through. The UI toggles, the portrait textures, the img_dn and img_up sprite names and the FollowObject targets all stay as they are. The unknown-pet path that spawns nothing is unaffected. I am not touching the rest of these methods. It is also worth a quick search for other "as GameObject" uses on Instantiate results elsewhere, so the style stays consistent.

The main check is that the project compiles, since that proves each prefab reference is typed GameObject. After that, a play-mode check that each character and each pet still spawns at the spawn point. Activating fury should still attach an aura that follows the active player. A custom HP bar should still follow its target with the prefab's offset.